The contract specification form still refers to exchange segments by their old names: NSECM, BSECM, MCXFO, NCDEX and NMCE. The other segment-aware forms, such as market movement, add scrip and market watch, are moving to the consolidated segment names: NSECash, BSECash, MCXComm, NCDEXComm and NSECurr. This form needs to follow so it keeps building and behaving the same. Cash, commodity and derivative segments should still pick the same default segment and show the same scrip, series, instrument-type and underlying boxes. They should also resolve tokens exactly as before, just under the new segment names.

Today frmContractSpec makes every segment decision by comparing against ExchSegment members. These include NSECM and BSECM for cash, MCXFO, NCDEX and NMCE for commodities, and MCXCOMM. The sibling forms are being moved onto a consolidated naming scheme. Once the old members are retired, this form will no longer compile, and that is the real need. Nothing about its behaviour is supposed to change. Cash becomes NSECash and BSECash, MCXFO and NCDEX become MCXComm and NCDEXComm, and NMCE becomes NCME. I probably still need to confirm that NCME is the spelling the enum actually carries.

The references are spread through several routines, and each one has to map one-to-one. The load routine fills tscNSEScrips or tscBSEScrips when gblVar(0, …) says the cash segment is enabled. It then walks a fallback chain to choose curSegment: NSEFO, BSEFO, MCX, NCDEX, then the currency segments. I keep that order intact and only rename the members.

The segment-change handler sets visibility from lcCurSegment. NSE cash shows the NSE scrips and tscSeries, BSE cash shows the BSE scrips, and the commodity group shows tscNMInstType. That group clears tscUnderlying so the NM instrument-type handler can rebuild it. tscUnderlying is hidden only for the two cash segments. The InCash, InBSECash and InFuture flags derive from the same cash members. The instrument-type read and the token lookup both branch on the commodity group, and the lookup additionally branches on NCDEXComm and passes the NM instrument type into GetToken. The selection-from-scrip path sets tscBSEScrips, tscNSEScrips and tscSeries for the cash segments. All of these are straight substitutions.

The alternative would be to keep aliases for the old names in the enum so this file needs no edits. I prefer not to, because the other forms are already dropping the old names. Keeping aliases here would leave two spellings for one segment and make later comparisons ambiguous.

One quirk deserves attention. VB identifiers are case-insensitive, so MCXComm and the existing MCXCOMM resolve to the same member. In the commodity checks, the clauses comparing against MCXComm and MCXCOMM therefore test the same value twice. That is redundant but harmless, and the outcome is identical to a single comparison. The odd condition ahead of the NM instrument-type read is also worth care. It is true for NCDEXComm, or for anything that is not MCXComm, NSECash, BSECash or NSEFO. I translate it member for member so its truth table is unchanged, even though it reads strangely. The NSEComm branch in the token lookup uses a name that is not being renamed, so it stays as it is.

Tests should pin the visible behaviour per segment. NSE cash should show NSE scrips and series and hide underlyings. BSE cash should show only BSE scrips. MCX, NCDEX and NCME should show the NM instrument-type box with a default selection and an underlying list that starts cleared. Other derivative segments should populate underlyings directly. The default segment chosen on load should follow the same priority order when only some segments are enabled. Opening the form from a scrip should fill the right cash box and series. Token resolution for NCDEX should still pass the NM instrument type through.